On the first guide map, when the guide holds back a monster wave, the monsters never appear once the guide releases the wave. The release only drops one id from the waiting list. When the wave comes out, every held-back monster the server sent should enter the map.

Right now RefreshMonster only removes the first entry of MapMode.waitMonList. That worked while the server's 4_7 monsters were expected to show up on their own. The new live-message handling changes that. When the skill view says a wave can't be refreshed yet, ReceiveMonEnter keeps every PMapMon in waitMons, keyed by id, and adds each id to waitMonList. Nothing creates those monsters later. Removing a single id therefore loses the whole held wave, and it leaves the rest of the ids stranded in the list.

The fix is for RefreshMonster to walk waitMonList, call CreateMonster on each stored PMapMon, and then clear both the list and the dictionary. Draining everything at once fits how ReceiveMonEnter works: it holds back a whole message's monsters together, not one at a time. Because both collections are cleared, a later wave can't bring back stale monsters, and the map-enter path already clears them as well. I index waitMons[id] directly. That assumes every listed id has an entry, which holds as long as only ReceiveMonEnter fills the list, so it probably needs a check that nothing else adds to waitMonList. A test should hold one wave, refresh, and confirm that every monster is created exactly once and both collections end up empty.